The tutorial UI behaviour has no test coverage. A test should show that a tutorial step can bring a tagged element forward, wait until the player clicks that element, record which element was clicked, and then put the element's depth back as it was. Without it, a regression could leave tutorials stuck or UI depths wrong.

Only a test file changes, so the behaviour I am pinning down probably already exists in TutorialUi: BringToFront, WaitForClickOn, LastClicked and RestoreDepth, keyed by the id given to TutorialElement through ApplyTutorialElementId. The fixture needs a button GameObject carrying a UIEventTrigger and a TutorialElement with the id "TestButton". A child UIWidget with depth 3 lets me observe both the bring-to-front and the restore. I assume UIEventTrigger is what routes the OnClick message to the tutorial. I still need to check that in the click-forwarding code.

The test checks that after BringToFront the widget depth is no longer 3. It checks that the enumerator from WaitForClickOn keeps yielding across two MoveNext calls while nothing is clicked, so it is not finishing at once. After SendMessage("OnClick") on the button, the next MoveNext returns false and LastClicked is "TestButton". Last, RestoreDepth puts the depth back to exactly 3, not to some default.